The job card PDI upload endpoint accepts attached files of any type and size. It should reject uploads that are not allowed image types or that exceed the configured image size limit, as other upload paths do, and report why.

Right now the handler deserializes the `M_AddServiceJobCardPDI` payload and sets `errMessage` to an empty string. It then saves files whenever the IDs are positive, so nothing checks the files themselves. I want the files checked before any work starts. I plan to call `FileUploadHelper.ValidateMultiFiles` on the current context, passing `Common.Common.ImageExtensions()`, `ImageSizeLimit` and `ImageSizeLimitText`, and put the result into `errMessage`. The existing guard then also requires `errMessage == ""`. That keeps one entry condition and reuses the shared limits, so I don't have to write per-file checks inside the loop.

If validation fails, control falls into whatever else-branch follows the guard. I need to confirm that branch returns a failure and, ideally, passes `errMessage` to the caller rather than a generic message. When there are no files, validation still runs, but the outer `Files.Count > 0` check decides the flow. Tests should cover three cases: a non-image file is rejected, an oversized image is rejected, and a valid image with valid IDs is still saved.